The parameters of Set_Appserver and the ServiceWrapper constructor, along with the fields that store them, are called valueA and valueB. These names say nothing about their meaning, which is the application server host and the TCP port. Callers must read the code or the docs to tell which argument goes where. The names should make the host and port roles plain, in the style of the rest of the codebase, with no change in behaviour.

At present Set_Appserver(valueA, valueB) saves its two arguments in g_valueA and g_valueB. It aborts any existing channel and then builds a new one with ServiceWrapper. InicializaServer uses the saved fields to rebuild the channel after a connection is lost. ServiceWrapper puts the two values into a net.tcp address as host:port, followed by the contract name. Because the parameters are named generically, nothing in the signature stops a caller from swapping host and port. The only hint is one doc comment that calls them host valueA and TCP port valueB. I'll rename the parameters to pStServidor and pStPuerto, following the p-prefixed Spanish naming already used (p_data_in, p_txtError). The stored fields become g_servidor and g_puerto.

This is a rename only, so argument order, the address format and the abort-then-recreate logic all stay as they are. Several places have to change together: the interface declaration of Set_Appserver, its implementation, the private fields, InicializaServer, the ServiceWrapper constructor, and its doc comment, which needs to name the new parameters. Any caller that passes these as C# named arguments would break, so I still need to search the project for valueA: or valueB: usages. Existing tests should pass unchanged. A useful test would check that reconnecting through InicializaServer reuses the same host and port.